The UI tests click grid rows and drop onto controls in several inconsistent ways. The calendar tests call each form's private CellClick handler by name through reflection. Other test classes carry their own private helpers for clicking, dropping and changing sport, or repeat the same reflection and lambda inline. So a click in one test does not go through the path a user's click takes, and the same plumbing is duplicated across files. The wanted outcome is one shared way for every test to click a grid cell, drop on a control and switch sport, each behaving as the real user action does.

Today the calendar tests have a private Clic(f, g, fila). It sets the grid's CurrentCell to column 2 and then looks up a non-public instance method named g.Name & "_CellClick" on the form and invokes it directly. That bypasses the DataGridView entirely. Any other subscriber to CellClick never runs, and anything the grid does in OnCellClick is skipped. The test also breaks if a handler is renamed or is not named after the grid. The drag test in the same class reaches into Control.OnDragDrop with a hand-built DragEventArgs. That is the right entry point, but the same call is repeated in the bracket tests.

CuadroTests already has a better Clic(dgv, columna, fila). It invokes DataGridView.OnCellClick, so the grid raises its own event the way it would for a mouse click. The same class also has a private Deporte(codigo) that picks the sports-list row by code and calls Principal.Cambiar_Deporte. FormulariosTests and UtilidadesTests write that same lambda inline, and PrincipalTests uses a Pulsar helper against "dgvDep_CellClick". Elegir in the shared module invokes frmCalendario's dgvCompe_CellClick by name too.

Rather than extend the name-based approach, I am moving the OnCellClick version into the shared module next to Elegir, as a public Clic(dgv, columna, fila). Alongside it go a Soltar(destino) that wraps the OnDragDrop call, and Deporte(codigo). Then Elegir itself can use Clic on dgvCompe with column 0. The alternative of keeping per-form handler invocation would need the form instance and a naming convention, and it keeps testing a shortcut the user never takes. Going through the grid needs only the grid. In CalendTests that drops the form argument and the System.Reflection import, since no reflection is left in the file.

Every calendar call site becomes Clic(grid, 2, fila), which keeps column 2 as before. That covers dgvPartidos on the calendar child and dgvProg inside the TV dialog. The drag case becomes Soltar(c.txtVis). The form still reads the dragged row from indDGV, which the test sets beforehand, so the empty DragEventArgs data stays fine. In CuadroTests the private Clic and Deporte go away, and the OnDragDrop line becomes Soltar. PrincipalTests switches from Pulsar to Clic on dgvDep. The Motociclismo and tennis setups switch to Deporte(10) and Deporte(12).

There are edge cases to watch. Raising OnCellClick now runs every CellClick subscriber. A form that also wires other logic to the event would now execute it in tests. I think that is the point, but an assertion could shift. Elegir previously passed column 0 to the handler without setting CurrentCell, and now it also sets CurrentCell to column 0. Selection changes could fire there, which is worth a check. The shared module must import System.Reflection for BindingFlags, and the public names must not clash with any remaining private helpers of the same name in other test classes. Oculto in CuadroTests is still used for the indDGV field, so it stays.

The existing tests are what pin this down. J29 should still fill txtLoc, txtVis, txtFecha and txtHora from the first game after the click. J30 should still enable Eliminar only at level 99. J33 should still land Delta as visitor via the drop. J41 should still write game 8. PrincipalTests should still see CodigoDeporte become 2. If all of these pass through the grid's own event, the tests exercise the real click path.